Pointing at a UI object whose name contains "btn" but that has no Selectable component throws a NullReferenceException in the input adapter. It also wipes out the current selection. Hovering over such objects should be harmless and leave the existing selection as it is.

Right now, when the pointer hits a game object whose name contains "btn" and no dialog box is active, I assign the result of GetComponent<UnityEngine.UI.Selectable>() straight to m_currentSelectable and call Select() on it. The name check is only a naming convention. Nothing guarantees the object actually carries a Selectable, for example a decorative image or a parent container named with "btn". In that case GetComponent returns null, Select() throws, and m_currentSelectable has already been overwritten with null, so later code that relies on it probably breaks as well.

I could tighten the name filter, or use TryGetComponent. Instead I'll fetch the component into a local first and only replace m_currentSelectable and call Select() when it is non-null. That keeps the existing selection intact on a miss, and the name and dialog conditions stay as they are. A test should hover a "btn"-named object without a Selectable, then check that no exception occurs and that the previously selected element is still selected.